In three places in the configuration code, the result of NormalizeSpeedValue is held in a local named only "obj". The name says nothing about what the value is, which makes the acceleration-factor logic harder to read and review. Please give that local a name that describes it, with no change in behaviour.

In each of the three methods, the code stores accDiffMax in variables["Input"] (the later two cast it to double first). It then calls NormalizeSpeedValue and keeps the result in an object local called obj. If that result is null or not an int, the method returns early: an empty string in the first method and null in the other two. Otherwise it unboxes the int and casts it to short to get normAccFctr. A comment in the first method notes that this cast keeps only the low 16 bits, so values above 32767 wrap. The only problem is readability: obj hides the fact that the value is the normalized speed.

I'll rename the local to normalized in all three places, keeping the declaration, null check, type check and unboxing cast in step. I'm deliberately not switching to an "is int" pattern or adding a range check on the wrap. Either would touch behaviour or style beyond the rename, and the wrap behaviour is documented where it happens in the first method. Each name is scoped to its own method, but I still need to confirm none of these methods already declares normalized elsewhere, because a clash would stop the build. No tests should need to change, since the logic is the same. Existing tests for the acceleration factor, including the null and non-int early returns, should still pass.